Paths built at startup hard-code the Windows backslash. The first-run output folder under My Pictures and the source folders for the shipped filters and logos are wrong on a system whose separator is "/". Building these paths with the platform's separator lets first start create the folders and copy the bundled files there too.

On first start, when OutputDir is empty, the code sets it to Good_DIR of MyPictures plus the literal "\ImagesMixer". Later it copies from exedir plus "filters\" and from exedir plus "Logo\". Good_DIR itself now checks for and appends IO.Path.DirectorySeparatorChar, so only these literals still assume Windows. Where "\" is not the separator, they yield names that contain a backslash instead of the intended subfolders. I join MyPictures and "ImagesMixer" with DirectorySeparatorChar. For the two source folders I pass the bare names to Good_DIR, which adds the trailing separator. I could use Path.Combine, but Good_DIR is the helper the code already uses for trailing separators, and Copie_fichiers probably expects the trailing one. On Windows the resulting strings are the same as before.

The same pattern appears elsewhere: the Logo_45 swap and the ImageMagick "App\" path get the same treatment. Other hard-coded backslashes in the project still need a look. A test should reset settings and open the form. It should check that OutputDir equals MyPictures combined with "ImagesMixer" plus a trailing separator, that out, gif, tmp, Filters and Logo exist under it, and that Filters and Logo contain the copied png files.